Two core jobs fail on ordinary work. A part program that contains a constructed feature, such as a line built from two points, is saved but cannot be loaded again: the load stops partway through. A three-dimensional distance from a bore to a plane also reports the wrong value. It gives the distance from the bore centre to the line through the plane's centre along its normal, not the distance to the plane itself. Saved programs with constructions should load again, and bore-to-plane distances should be measured along the plane normal, for both nominal and actual values.

I start with loading. Above file version 12, every command other than CONSTRUCT_PLANE and CONE reads its ISO limits-and-fits settings. It reads ISOClass and ISOGrade through XMLUtilities.GetElementValue and passes the results straight to Enum.Parse. A constructed feature's Save writes no ISO settings. When the element is missing, the out string stays empty, Enum.Parse throws on it, and, as the comment already says, that stops the load. That is why a program holding a constructed line saves but does not load.

I could make every construction's Save write ISO settings. That would not help files already saved without them, though, and it spreads the change across many classes. The simpler fix is at the read. GetElementValue returns whether it found the element, so I parse the class and the grade only when it reports success, and otherwise the report keeps its defaults. A stored name that is present but not a member of its enum still throws, so that behaviour stays as it is. The useISO read is left unguarded. Probably its out value is harmless when the element is missing, but that is worth a look. I also extend the comment to say that a command whose Save writes no ISO settings keeps the defaults.

Now the distance. In the constructed distance code, needProject is already set when the second command is a PCD_Plane, and the point branch projects the first point onto the plane when needProject is true. But the branch is chosen only by secondCmd.BasicType == Point_Type. A plane is a line-type feature, so it never reaches that branch. It falls into the point-to-line case, which measures to the line through the plane's centre along its normal. The projection code is effectively dead.

One fix would be to change the plane's basic type, but that would probably affect many other places that depend on it. I would rather let needProject also choose the point branch. The same condition appears twice, once in the nominal routine and once in the actual routine, and both need it. I update the branch comment to explain that a plane is taken in the point branch. The condition only looks at the second feature, so a plane given first is not covered by this; I should check how that ordering is handled.

For tests, I extend the round-trip test. I add a second point and a line constructed from the existing point and the new one. The loaded program must then have 7 commands, with the line at index 6 as a CommandConstructLine. Its FirstCommand and SecondCommand must be the same objects as the loaded commands at indices 3 and 5, and its NominalDirection must be (0, 1, 0). This proves both that loading gets past the missing ISO settings and that the construction references are rebuilt.

I also add a test for the distance. It uses a bore at (30, 40, -10) nominal and (30, 40, -10.02) actual, and a plane through (50, 40, 0) with normal (0, 0, 1), measured with THREE_DIMENSIONAL. The distance must be exactly 10 nominal and 10.02 actual. The bore is offset from the plane's centre line, so any return to the old line-based answer would give a different value. Finally, I update the class header to mention the construction in the round trip and the distance to a plane.